When exporting the log grid to an Excel file fails, for example because the target file is locked, nothing happens. No message appears and nothing is logged. Users think the export worked, and support has no record to look into. The failure should be recorded and shown to the user.

Right now btnExport_Click wraps the whole flow in a bare catch with an empty body: showing the SaveFileDialog, choosing the file name, and calling grdLog.ExportToXls. Every exception in there is silently dropped, and the comment above the try even admits it. The simplest fix is to catch Exception, write it through oTools.ErrorLog with ex.ToString(), ex.Message, this.Name and the "Freamework" category string, then tell the user with a MessageBox titled oTools.ApplicationName. That keeps the same logging call and dialog shape I'm assuming other handlers in this form probably use, so the behaviour stays consistent, and it means the misleading comment comes out.

One edge case is the logger failing while it handles the export error. For example, the log store may be unreachable. If that exception escaped, the user would see a crash instead of the real message. So I wrap the ErrorLog call in its own try with an empty catch and always show the message box afterwards. A test should make ExportToXls throw and check two things: that ErrorLog receives the exception, and that a message box appears. It should also check that a throwing logger still leads to the message box.